The service form's signing grid uses column names that don't match what the columns hold. The name column is Col_ywsLsh and the ID number is Col_bizName, so anyone reading or testing the grid has to keep a mapping in their head. Columns should be named for their contents, and the tests should follow.

Right now the grid's columns after RSID and time are Col_ywsLsh, Col_Esult, Col_bizName, Col_bizDate and Col_id. In order, they hold name, status, ID number, business time and business name. A comment in the row-building code even warns that the names differ from the header texts. The cell-click handler reads them into locals called ywsLsh, bizName, bizDate and id, then passes them to FrmInfo, which makes it easy to mix up the ID number and the business name. I'm renaming the fields to Col_Name, Col_Status, Col_IdCard, Col_BizTime and Col_BizName. I'm keeping the column order, so the positional Cells[n++] filling stays valid and only the comment shrinks. The handler's locals get matching names, and the arguments keep the same order.

Any code that looks cells up by string name has to move with the fields, or it fails at runtime rather than at compile time. That is why the tests need updating. This test checks that after receiving "e|f|g|h" the top row reads e, 已签到, f, g, h across the renamed columns. The other test file needs the same renames in its row, delete and status assertions.